The test suite resolves uploaded-file and attachment locations under an old web directory layout beneath OA_ROOT, "012_Web/site". The site now lives directly in a "Web" folder under OA_ROOT. Because of that, the mail tests that read or check attachment files on disk point at paths that no longer exist. The tests should locate these files under the current layout so they check the real files again.

In the mail tests, the on-disk path of an attachment comes from OA_ROOT joined with "012_Web/site" and the CONCAT of FilePath and FileName from oaAddons. One test then reads the text back and checks that it sits under OA_ROOT/var/mail. Another asserts File.Exists before deleting a mail. With the site now directly under OA_ROOT/Web, both joins build the wrong path, so the file read and the existence check fail even when the application behaves correctly. The fix is to replace the "012_Web/site" segment with "Web" in both places. The rest of each path stays as it is, and so does the var/mail prefix assertion, which never involved the site folder.

The same stale prefix shows up in other test files: a Disk helper that falls back to ".." when OA_ROOT is unset, and an export test that builds "012_Web", "site", "Upload". These need the same change so the suite agrees on a single layout. I am not adding a shared helper here, because each file builds its path inline today. The tests should confirm the attachment resolves under OA_ROOT/Web, that its content matches, and that it still falls within var/mail.